The updater's release document can state its version in short forms like "v1.2". The running executable reports a full major.minor.build version. So the probation ticket and the swapped-in copy can name the same version differently, and the updater may think they differ. Versions from the document should read the same as the exe's.

Right now the parser copies `o["version"]` into `UpdaterRelease.Version` as the raw string. The running exe's version comes from its file version in major.minor.build form. A document that says "v1.2" therefore never matches "1.2.0", even though both mean the same release. Anything that compares the release version with what the swapped-in binary reports, such as the probation ticket, probably sees a mismatch. It may then roll back or re-download.

I plan to normalize at parse time, using the same helper the exe-side path uses (`SelfInstallPolicy.NormalizeFileVersion`). Both sides then go through one routine, so no comparison site needs its own fix-up. I still need to check how the helper handles a null or missing version, a leading "v", a four-part version, and strings that are not versions. I also need to confirm the ticket writer stores this value. Tests should pin "v1.2" to "1.2.0", leave "1.2.3" unchanged, and cover a missing version field.